Setting Guid, EntryNo or MissionId on this message stores the value but leaves its presence flag unset. The required-field check then still reports the message as incomplete, and a cached serialized size can go stale. Setting a field should count as providing it. Setting a field on the shared default instance should be rejected, not silently corrupt it.

Right now each setter only assigns the backing field: guid_, entryNo_ or missionId_. The Has properties read hasGuid, hasEntryNo and hasMissionId, and nothing in these setters touches them. The doc comment says all three fields are required and that a message missing any of them fails the check. So a caller who builds the message through the setters gets a message that looks uninitialized. memoizedSerializedSize is also never reset, so a size computed earlier would be reused after a field changes. Besides that, nothing stops a caller from mutating defaultInstance, which is shared.

In each setter I'll make the same three edits. I'll throw InvalidOperationException when this is defaultInstance. After storing the value I'll set the matching has flag and set memoizedSerializedSize to -1. I could instead go through a builder or a separate setter method, but callers already use these properties, so fixing them in place keeps the API the same. I still need to check whether other fields in the class or a merge path assign the backing fields directly and need the same treatment.

Tests should cover three things. After setting all three fields, the initialization check passes. The serialized size changes when a field is reset after the size was read. Assigning to the default instance throws.